Several Oracle paths in the schema updater misbehave and should be fixed together. A failed schema load leaves a half-filled schema behind. Rollback scripts for procedures, functions, views and triggers restore the new body instead of the old one. Dropping a procedure or identity sequence, changing a column's type or nullability, and filling defaults into null columns all fail or emit SQL Server syntax. New identity sequences hand out the existing maximum key as their first value. Some errors are swallowed silently. WinMerge breaks on paths containing spaces. Oracle updates need to be reliable and reversible.

Both schema-loading routines catch the exception, log it and show "Error load schema", but they leave `DBSchema` as it stood at the moment of failure. A catalog that opens but is malformed, such as an unclosed `<schema><column>`, can leave a partly built DataSet that the tree then renders. Setting `DBSchema = null` in both catch blocks matches what the caller already expects for a missing file. A test should write a broken catalog and assert a null schema and an empty tree.

The rollback entries are wrong in a way that defeats their purpose. When a procedure, function, view or trigger body changes, the else branch records `CREATE OR REPLACE` with `row[...]`, which is the new text. A comment even states this. Rolling back would reapply the change. The old text is in `initialRow`, so I'll use that for all four object types and drop the comment. For views I keep `row["view_name"]`, because only the body differs. Procedure dropping has a similar slip. The Oracle branch executes `commandText`, which the journal shows as `DROP PROCEDURE [OLDCLEANUP]`. Oracle doesn't accept brackets, so I'll build a plain `DROP PROCEDURE {name}` there. The column-type and nullability `ALTER TABLE ... MODIFY` statements run only for Oracle but are wrapped in brackets too. They lose the brackets in both the forward and the rollback text.

Identity creation seeds the sequence with `MAX(column)`, or 1 when the table is empty or the values are below 1. The first `nextval` therefore collides with an existing key. I'll normalise the fallback to 0 and create the sequence with `START WITH max+1`, so an empty table still starts at 1. The rollback that recreates an old sequence from `lastValue` stays as it is. That method also ends in an empty `catch (Exception)` that hides every failure. Rethrowing lets the caller report it, though I still need to check that the callers catch and log it. Similarly, the version-update loop builds `strError` and discards it. Passing it to `AddError` with the procedure name puts it in the error list.

Deleting an identity sequence looks up `DBSchema.Tables["sequence"]`. The loaded schema probably names that table `ident_sequence`, so the lookup fails and the delete never runs. I'll switch both the select and the row removal to `ident_sequence`. A test should delete `SEQ_225093685`, expect no error dialog, and find `DROP SEQUENCE SEQ_225093685` in the journal.

Filling a default value into null columns uses `?` for both providers. That works for OLE DB, which binds by order, but Oracle needs a named placeholder. I'll name the Oracle parameter `default_value` without the `@` and emit `:default_value` for Oracle, keeping `?` otherwise. There is only one parameter, so order and name agree either way. The comment gets updated to describe both cases.

Two smaller robustness fixes remain. In the SQL Server catch, `_cm.SqlTrans.Rollback()` throws a NullReferenceException when no transaction was started, which masks the real error, so I'll guard it. The WinMerge launcher concatenates unquoted paths, so any folder with a space splits the arguments; each file path gets quoted. Tests should pin the procedure and sequence drop text, and `ALTER TABLE Orders MODIFY Total NUMBER(12, 2)` in the Oracle journal. If practical, they should also check the old body in the rollback scripts and the sequence's start value.